The simulator window no longer matches the device protocol library's names, so it does not build. The library now calls the commands for switching test mode on and off and for sending a list of channel values by different names, and it names the test mode code differently. The rest of the application is moving to the same names. The simulator has to work as it does now: activating and deactivating test mode, reflecting the reported mode in its button and send timer, and streaming the panel's channel values.

At present the simulator form calls _dev.ProcessCmd with CmdRxCodes.SIMULATOR_MODE in two places. One is the button click, which sends true when the button reads "Activar". The other is the close path, which stops the timer and sends false when tmrSending is enabled. The timer tick sends the collected values with CHANNELS_VALUES_SIMULATOR, but only when the panel has at least one control. UpdateMode compares the reported mode with ModeCodes.F_xTEST to choose the button label and to start or stop the timer. The protocol library now exposes SET_MODE_TESTING, SET_CH_VALUE_LIST and ModeCodes.TEST instead. Other windows are being updated to the new names too, for example LOAD_FILE_CONFIG, SEND_PARAM and PTC_ERROR.

I am only renaming. I am not adding aliases or a wrapper in the form, because the other callers use the library names directly, and keeping the old names here alone would mean two vocabularies. The behaviour must not change. The button still only requests the mode change. The label and timer still follow the device's report in UpdateMode. Nothing is sent when the values array is empty. Closing still turns test mode off only when the timer was running.

I should confirm that SET_MODE_TESTING still takes a bool, that SET_CH_VALUE_LIST accepts the same values array type, and that TEST means the same mode as F_xTEST did. A test should check that activating sends the testing command with true, that a reported TEST mode sets the label to "Desactivar" and starts sending, and that closing while sending sends false.